ESV on sick-list pay comes out wrong. When an employee's other income, or a disabled employee's income, stays under the monthly maximum, the charge on sick-list pay is not based on the room left under that cap. The sick-list calculation is also handed an already-computed tax amount where it expects an income base. Where the tax is split across tiers, the part above the threshold gets the wrong rate. For ESV type "3", entrepreneur income is charged with the employee rate table. Payroll reports need these contributions to be correct.

Today the "502" adjustment, esvFromSicklistCalcedCh, applies when dohodFLWithoutSicklistForEsv plus dohodGEWithoutSicklistForEsv is at or below maxzp. Its base is that sum minus dohodSiscklistForEsv. This subtracts the sick-list pay from the other income, which means nothing for a capped base. It can even go negative when sick-list pay is the bigger part. What the cap needs is the headroom left after the non-sick-list income, so I want the base to be maxzp minus that sum. Since this branch only runs when the sum is at or below maxzp, the headroom is never negative. The disabled-employee branch has the same problem with dohodDisabledWithoutSicklistForEsv and needs the same fix: maxzp minus that income.

The calls to calcEsvtaxFromRateForSum for sick-list pay pass esvFromFLWithoutSicklistCalced (or esvFromGEWithoutSicklistCalced) as the third argument. Inside the function that argument, sumforCalc, is measured against rateAssessment[0].maxSum. So it is an amount of income already used up against the threshold, and passing a contribution amount mixes units. I will pass the income instead: dohodDisabledWithoutSicklistForEsv when it is non-zero, otherwise the FL or GE income for that branch. I choose the disabled income first because a disabled employee's base is tracked in that field. A zero in it means the ordinary income applies. This is a zero check, not a real flag. It probably holds, but the disabled path should be checked for a disabled person whose non-sick-list income really is zero.

Inside calcEsvtaxFromRateForSum, the else branch splits the base at rateAssessment[0].maxSum. The first part uses rateAssessment[0].rate and the second part uses rateAssessment[1].rate. I am making the part above the threshold use rateAssessment[0].rate as well. A side effect is that this branch no longer reads the second entry, so a rate set with a single tier cannot index past its end there. Other branches of the function may still need a look for the same assumption.

For nTypeEsvtax "3", esvFromMECalced is computed with rateAssessmentWithoutSicklist, the employee table. Entrepreneur income needs its own rates, so I will pass rateAssessmentME. I still need to confirm that rateAssessmentME is filled in before this point for type "3", and that it is the set the rest of the ME logic expects. The WC calculation next to it stays on rateAssessmentWC.

I considered leaving the calls alone and passing the base through a separate field. That would leave the signature's meaning muddled. Feeding sumforCalc the income it is meant to hold is the smaller and clearer fix. No other files need to change, but every caller of calcEsvtaxFromRateForSum should be checked to make sure each passes an income base and not a tax amount as the third argument.

Tests should cover these cases:
- FL income below maxzp with sick-list pay: the 502 amount equals (maxzp minus income) times the rate.
- Income exactly at maxzp: the 502 amount is zero.
- The same two cases for a disabled employee through the disabled branch.
- A sick-list base that crosses rateAssessment[0].maxSum, to pin the split and the rate used above it.
- Type "3" with ME income, showing the ME rates are applied and not the employee ones.